The slideshow web part emits inline JavaScript that opens SharePoint modal dialogs through a local helper with an unclear name, `tdql1`. That name appears in the rendered page and in test expectations, where nobody can tell what it does. The generated markup should use a descriptive name that says it opens a dialog, and behaviour should not change.

The generated script declares a throwaway function and calls it straight away, in two places. One is the picture-click branch, which shows picUrl plus the suffix with the title 'Details' when the link is not a PDF. The other is the onclick of the ms-SPLink anchor, which opens the stmpl URL with the title 'Slideshow'. In both, the helper only wraps SP.UI.ModalDialog.showModalDialog. Its name `tdql1` says nothing, so I am renaming it to `openDialog` in both spots and keeping the dialog arguments as they are. I am not inlining the call, because a rename keeps the output shape the same and the change small.

The name is declared locally in each emitted block. Both blocks declare it the same way, so a collision between them would act just as it does now. I should still check for anything else on the page that relies on a global called `tdql1`. The LinkModes test for Options=version=1 matches the function text with a regex, so that expected pattern has to change to `openDialog` as well.